The column-flag helpers and the index and key lookups here hard-code raw decimal type indexes: 8912906 and 8912905 for set and sparse columns, 12582912 for indexes, 34603008 for keys. Nobody can tell from reading them which object type or sub-type they mean. If the type-index layout ever shifts, these checks silently drift out of step. I want every type-index literal here written in terms of the project's named object-type values, so each check reads as the kind and sub-kind it tests. Behaviour must stay exactly the same: same columns flagged, same children returned.

Right now IsColumnSparseOrColumnSet passes BitWorker.ContainsBitMask an array of two decimal masks and is true if either matches. IsColumnSparse tests the single value 8912905. Two lookups scan GetChildren with 12582912 and return the first child whose Name equals levels.LastLevel.Index. One scans the object's own children and the other scans obj.Parent's children. ReferencedKey scans obj.Parent's children with 34603008 and matches on obj.Name. The logic is fine. The problem is that the numbers are opaque. The two column masks are consecutive integers, which looks like a typo waiting to happen.

The project already groups type values under ObjType, for example ObjType.Infos. I'll express each literal through that grouping rather than add file-local constants. Column masks become the column index combined with the Set or Sparse sub-type bits. The index and key filters become the plain index and key values. A private constant per file would only relocate the magic number. Composing from kind and sub-kind also shows that the column checks are "column plus sub-type", which the decimals hide.

The main risk is a named value that differs from the literal it replaces. The ContainsBitMask tests depend on exact bit patterns, so even one stray bit changes which columns count as sparse. I'll check each composed value against the old number before trusting it. A test should assert that the composed column masks and the index and key values equal the old literals. It should also check that a sparse column, a column-set column and a plain column are classified as before. The same kinds of literals probably appear in sibling helpers and still need a look so the conversion is consistent.